The spin wheel doesn't work properly. A spin that lands on a segment never pays out its tokens. Using a free spin doesn't use it up, so it can be spun for free forever. When a free spin is available, the spin button can still stay unclickable. Players should get the segment's reward once per spin, free spins should run out, and the button should be usable when a free spin is available.

Right now the spin path takes 150 tokens through tokenManager on a paid spin, disables the button for the 7 second tween, and in the tween's OnComplete only calls EndSpin. EndSpin just re-runs CheckSpinButton, so the wheelValues[_valueID] the wheel stopped on never turns into tokens. On the other side of the token branch nothing happens, so freeSpins never goes down. In CheckSpinButton the free branch sets "SPIN (FREE)" but never sets interactable back to true. The button stays whatever the spin or an earlier paid-state check left it.

I'll decrement freeSpins in the non-paid branch and set the button interactable in the free branch. For the reward, I'll add a small helper that OnComplete calls before EndSpin, so the button re-check runs after the balance is saved. It maps Fifty, HundredFifty and FourHundredFifty to 50, 150 and 450 by casting the enum to an index, which probably depends on those being the first three enum values. That order still needs a look in WheelValue. Random picks one of the three using the int Random.Range(0, 3), whose upper bound is exclusive. A test should check each reward type's payout, check that a free spin uses one up and charges nothing, and check that the button is enabled whenever free spins remain.